The doc comments in this editor class are out of step with the code. The summary for the storey-drift checks under EX and EY is stacked above the basement-height method's summary, so it documents the wrong member. The older-kernel pushover summary still describes an X-only push with M3 hinges only. Both should read correctly for anyone using the editor's analysis entry points.

Right now the summary about storey checks under the equivalent earthquake cases EX and EY sits directly above a second summary block, the one for the basement height and seismic base. That method therefore carries two summary blocks, and StoryDrifts, which gathers the EX and EY static cases, has no documentation at all. The fix is to move that text so it sits right above StoryDrifts, with its wording unchanged. I am not rewording it, because it still matches what StoryDrifts does with those two cases.

The OlderPushover summary says the push runs only along X, uses the first earthquake case, and yields only in M3 at ±Mp = Z33·Fy. The new wording covers pushes along X and Y. Each push uses the earthquake cases of that direction, plus the first mode where the model has masses. It adds M2 yielding at ±Z22·Fy next to M3 and refers to capacity curves in the plural. I still need to read the OlderPushover body to confirm it really loops over both directions, adds the modal pattern only when masses exist, and assigns M2 hinges. If it does not, the comment would be promising behaviour that does not exist. Only comments change here, so there is no runtime behaviour to test. The one useful check is that the generated documentation attaches each summary to the right member.